The report-loading code checks by hand that a requested report or subreport path stays inside the application's report folder, and the same check is copied into the workflow reports controller. Both places should use the one shared containment rule so they cannot drift apart.

Right now this controller builds reportPath with Path.GetFullPath over CommonHelper.ApplicationPath plus trimmedReportName. It then compares that against a root that has only Path.DirectorySeparatorChar trimmed before one separator is added back. If the path does not start with the root, ignoring case, it throws UnauthorizedAccessException. The workflow reports controller repeats this block for folderName. CommonController already has ResolveInsideFolder, which builds its root the same way but trims both DirectorySeparatorChar and AltDirectorySeparatorChar. It also combines the request with that normalized root rather than with the raw base folder. Keeping two hand-written copies beside it invites drift, so I will call the helper from both controllers instead of writing a third copy.

ResolveInsideFolder is private, so I have to make it internal for the other controllers to reach it. The workflow area uses the fully qualified ERPWeb.Controllers.CommonController name. I still need to check what the helper does when a path escapes the folder. It probably throws, but if the exception type or message differs from UnauthorizedAccessException, callers that catch it need a look. Tests should cover a normal report name, a subreport name, a name containing "..", a base folder ending in an alternate separator, and a sibling folder that shares the root as a prefix.